Every model class, CustomerModel included, carries the same copy-pasted ICloneable Clone and a static _cloneList helper. Each one is only a shallow MemberwiseClone. This is repeated boilerplate across the model layer and makes the models noisier to maintain. The model classes should no longer carry this cloning code.

Right now CustomerModel implements ICloneable. Its Clone returns MemberwiseClone, and the comment says this is a shallow copy "like the other models". A static _cloneList copies each item and turns a null list into an empty one. The same block is pasted into InvoiceBuyModel, GridViewModel, InvoiceSynModel, ServicePackageModel, UserModel, GoodsModel, FormReleaseModel, GroupGoodsModel and probably more. I take it out of each model rather than moving it somewhere shared. If any caller still needs copies, a shared helper can do that in one place. Per-class copies of identical code cannot be kept in step.

In CustomerModel, once ICloneable goes, nothing else uses System. I drop that using but keep System.Collections.Generic and System.Linq, since the file still has other members. Where a model becomes empty, such as InvoiceBuyModel, only the MySql using is left. Before this lands I still need to search the solution for callers of Clone, _cloneList, or casts to ICloneable on these types. Some may be in files not yet touched. Any caller has to switch to the shared replacement. This includes any code that relies on _cloneList turning a null list into an empty one, because that behaviour must be kept. A build of the whole solution is the main check. A test should show that copying a CustomerModel list still gives separate objects with equal field values, and that a null input gives an empty list.